The difficulty script keeps a counter named `test` that numbers the "Difficulty" debug log messages. The name gives no clue to its purpose, so anyone reading or debugging the difficulty progression has to hunt for its use. Give it a descriptive name and leave the behaviour unchanged.

In `Game_Difficulty`, the integer field `test` is set to 1 at the end of the initialisation method, the one that also fetches `PowerUp_Manager`. Its only other use is in the score-10 branch of the difficulty update, which activates `goalkeeper2` and logs "Difficulty " followed by the post-incremented counter. So it just counts how often that log line fires, and the name `test` makes it look like leftover scratch code. Renaming it to `difficultyLogCount` says what it holds.

This is a pure rename. The initial value of 1, the post-increment and the log text stay the same. I could delete the counter and the log entirely, but that is a separate choice about debug output, so I'll keep it. The field is private by default, so nothing outside the class should reference it. A text search for `test` in the project is still worth doing before renaming. No test is needed beyond confirming the script compiles and the log still prints "Difficulty 1" when the score reaches 10.